Calling DeleteChild with a null argument on this application record element type is meant to wipe all of its children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint, SwDataDefProps and Elements are left in place. Because a parent's delete cascades into its children with a null argument, the element is marked deleted while still holding live children. A null argument should clear every child. Deleting one specific child should keep working exactly as it does now.

The current DeleteChild tests its branches as an if / else-if chain. Every condition starts with "objectToBeDeleted == null ||". With a null argument the first branch, ShortNameFragments.DeleteChild, always matches, and the else keywords skip everything after it. The comment above the chain admits this: the later null tests are never reached. So a cascaded DeleteChild(null) removes only the fragments. The other children stay attached to an object that already has IsDeleted set.

I'll drop the else links so each branch is a separate if. Inside each branch, after it clears its child, I add a return that runs only when the argument is non-null. A null argument then falls through every branch and clears everything. The final Elements branch probably still ends the method. A non-null argument still stops at the first match, so the order and the first-match-wins behaviour for a specific child stay the same.

I could add a separate "clear everything" block for the null case at the top. I prefer the guarded returns because the other classes with the same method are getting the same form. Most of them use a plain return rather than else, but they had the same early exit. Keeping one shape makes the classes easy to compare, and the stale comment gets the same replacement everywhere. I still need to check two things. Whether the collection DeleteChild calls really treat null as "remove all" is an assumption. I also need to confirm that the last branch's behaviour is unchanged.

Tests should check two cases. A DeleteChild(null) call should leave every listed single-valued child null and every collection empty. A call with one specific annotation or element should remove only that child and leave LongName, Desc and the rest untouched.